On the fun target bet selector, the increase and decrease controls are inconsistent at the edges. When the bet is clamped to the minimum or maximum, the label changes but the chosen bet option does not, so the highlighted option can disagree with the bet. A decrease from a value that matches no option does nothing at all. Every press should land on a real bet option, stay at the ends without wrapping, and keep the label and selection in step.

In the increase handler, the below-minimum case, the already-at-max case and the no-exact-match fallthrough all write `betValue` directly from `minAmount` or `maxAmount`. At most they call `UpdateBetLabel`, and the at-max case does not even do that. The normal step paths, by contrast, probably go through `selectButton`, which I expect sets the value from `betAmount`, refreshes the label and marks the option as selected. So the edge paths bypass whatever selection state `selectButton` keeps. The decrease handler has the same problem at the minimum. It also simply falls off the end when `betValue` matches no entry, leaving the bet unchanged.

Rather than copying the label and highlight updates into each edge branch, I will route every edge case through `selectButton`. Below minimum and at minimum go to index 0. At max I use the matched index `i`. The increase fallthrough goes to `betAmount.Length - 1`, and the decrease fallthrough, which is new, goes to index 0. That keeps the "no loop" rule and gives a single place that decides what a selection means. I still need to check that `selectButton` has no side effects that are unwanted when it reselects the current option. Tests should pin these cases: increase at max stays at max with that option selected, decrease at min stays at min, and an off-table value snaps to the max on increase and to the min on decrease.